The code that works out which configuration blocks to queue when a controller's objects are saved no longer lines up with the shared contract enums. It checks hardware types, alarm panel modes and port priorities by members that the current enums do not name. The result is that the code cannot build against them, and where it did match, a port's priority could queue another priority's block. Saving must queue the right blocks: path addressing for 8003 controllers, the correct schedule and calendar blocks for each panel mode, and the right RN block for each port priority.

Today the block-list builder branches on `hardwareType == HardwareType.Controller_8003` twice. The first is to choose path-addressed blocks such as "/Schedules/5" over numbered .DAT names. The second is to decide whether a template block is queued for `OpenSolroviaToDigitalReceiverTemplate`. For schedules and calendars it picks RA114/RA109 when `alarmPanelOperatingMode == AlarmPanelOperatingMode.CardReaderLane` and RA14/RA9 otherwise. For a port group whose `PortPriority` is not `None`, it maps Medium, High, Critical and PrioritySpecial to RN18, RN19, RN20 and RN23. Priorities outside those cases add nothing.

The trouble is which `HardwareType` the file binds to. Several files nearby are settling on `Solrovia.Core.Contracts.HardwareType`, either by alias or by full name, and the 8003 member there is `Solrovia8003`. There are at least three types called `HardwareType` in play: the contracts one, one in `Solrovia.Configuration.ConfigurationCommon`, and one in `Solrovia.ApplicationServer.SiteManagerCommon`. A bare name is ambiguous. I will add a file-level alias to the contracts type, as the sibling files do, and drop the `Solrovia.Server.DataAccess` using. That using probably only helps make the name ambiguous, but I still need to confirm nothing else in the file needs it. The comments that say "Controller_8003" should then say Solrovia8003 controller, so the text matches the code.

The alarm panel and priority members need the same care. `CardReaderLane` is not the name for the mode that selects the 1xx blocks. The member to test for is `StandardMode`. For port priority, I want the mapping to follow the records that `RtuConfigurationBlockHelper` gives each priority, because that is probably the helper that writes those RN blocks. The helper's name carries "(040)", and I am not sure what that refers to. Checked against the helper, the mapping is High to RN18, Medium to RN19, Normal to RN20 and Low to RN23. That is not a rename of the old cases: the old code had Medium on RN18 and High on RN19, so a High-priority port would have queued the wrong block. I will note in the comment where the mapping comes from, so the two places do not drift again.

A simpler fix would be to point the file back at whichever `HardwareType` still has `Controller_8003`. But `hardwareType` is filled by `Enum.Parse(typeof(HardwareType), controllerRow.Field<string>("HardwareType"))`, and the objects around it now carry the contracts type. Mixing the two would just move the mismatch. One thing still needs a look: the strings stored in the `HardwareType` column must parse under the contracts enum. If a row still holds "Controller_8003", `Enum.Parse` will throw instead of falling through to the empty list.

On edge cases: `None` still skips the priority block. Any contract priority not in the switch leaves `priorityRnPort` empty, so I need to check that the code after the switch ignores an empty string and does not queue it. The template branch still hands on an empty list for non-8003 hardware, which the caller expects. Other callers that pass the alarm panel mode or priority enums need the same review, and the other files in this change already move to the contract names.

Tests should cover several things. Each priority should map to its RN block: High to RN18, Medium to RN19, Normal to RN20, Low to RN23, and None to nothing. Schedules and calendars should give RA114/RA109 under `StandardMode` and RA14/RA9 under any other mode. A Solrovia8003 controller should get path-addressed blocks and a template block, and other hardware should get numbered .DAT names and no template.